On the registration screen, the Register button becomes enabled again once a registration attempt finishes. This happens even when the terms-and-conditions checkbox is unchecked. Users could then submit without accepting the terms. The button should only come back if the terms are still ticked.

The binding on ViewModel.RegisterInProgress calls EnableButton(RegisterButton, !ViewModel.RegisterInProgress). So whenever the in-progress flag goes false, for example after a failed attempt, the button is enabled no matter what state the terms checkbox is in. The existing comment admits this and says only a click on the checkbox disables it again. If the user unticks the terms during or before a request, the button still comes back live. The fix is to also require TermsAndConditionsCheckBox.Checked in that same expression, so the in-progress flag can only re-enable the button when the terms are ticked. The comment needs updating to match.

I'm keeping the checkbox's own click handling as it is. This binding only fires when RegisterInProgress changes, so the checkbox handler is probably still what reacts to ticking and unticking. That should get a quick look.

A test should pin down two cases. First, with the terms unchecked, RegisterInProgress turning false leaves the button disabled. Second, with the terms checked, it re-enables the button.